The eroganti creation control still reaches SQL Server through the old SQLOLEDB OLE DB provider. It quietly puts "Provider=SQLOLEDB;" in front of whatever connection string the host passes. That ties the control to a legacy provider that has to be present on every client machine, and it makes the host's connection string a partial, OLE DB-flavoured one. We want the control to use the managed SQL Server client directly and take the host's connection string as is. It should behave the same as the other controls moving off OLE DB, so one connection string works for all of them.

Today the control keeps an OleDbConnection in GlobERO. ImpostaConnOleDb builds a new OleDbConnection whose string is "Provider=SQLOLEDB;" joined to m_ConnString, opens it and returns it. EseguiSQL and EseguiSQLRS run OleDbCommand objects on GlobERO, the latter handing back an OleDbDataReader by reference. The loading routine holds its rsTMP and rsERO readers as OleDbDataReader. Everything goes through one data provider, so the fix is to swap that provider and keep the control's logic unchanged. The imports, the GlobERO field, the return type of ImpostaConnOleDb, both command helpers and the reader locals all become their SqlClient equivalents. The connection string is then passed through without a prefix. I keep the public method names, including ImpostaConnOleDb, EseguiSQL and EseguiSQLRS, even though "OleDb" in the name is now misleading. They are public members, so callers may use them by name. The other controls are converted the same way and keep the same names.

The main edge case is the connection string itself. A host string that still includes a Provider keyword, or other OLE DB-only keywords, now fails when it is assigned or opened. That happens inside the existing Try, so it is handled like any other connection error rather than crashing. Hosts have to supply a plain SqlClient string, and I need to check how they build m_ConnString. The SQL goes in as raw text, so "?" placeholders are probably not an issue, but I should look for any. The comment above the assignment still describes the SQLOLEDB prefix and also needs a look.

A test should open a connection with a plain SqlClient string and check that the loader fills the list of eroganti as before. It should also confirm that a string starting with Provider= no longer connects.